The scaling component stores its running coroutine in a field named `currentRotateCoroutine`. That name looks copied from the rotation code, and it misleads anyone reading `ScaleTo`. The name should say that the field holds the scale coroutine. Behaviour stays exactly the same.

`ScaleTo` checks `isScaling`. If a scale is running, it stops the stored coroutine, then creates a new `_ScaleTo` enumerator, saves it, and starts it. The field that keeps that enumerator is called `currentRotateCoroutine`, but nothing here rotates. The name probably came along when the code was modelled on the rotate helper, and a reader could think this stops a rotation. Other files are getting similar clean-ups at the same time: misspellings like `tiemr` and `Aniamtion` are being fixed, and `preSceneIndex` becomes `nextSceneIndex`.

I'll rename the field to `currentScaleCoroutine` and update the three places in `ScaleTo` that use it. The field is private, so no other code should depend on it. I'll still search the rest of this file, including `_ScaleTo`, in case it reads the field. The stop-and-restart logic and its reliance on `isScaling` stay exactly as they are. A test only needs to confirm that a second `ScaleTo` call still cancels the first one, and the compile is the main check.